The report scripts and algorithms carry using directives for namespaces that are unused or not available, such as WCF tracking configuration and WinForms charting. These break or slow compilation of the scripts. Clean out the dead imports so every script compiles against the assemblies the host actually references.

The report class under QualaTro.Report.M1.Oblelio is a generated file. Its using directives are scattered between #line 56 and #line 47 markers that point back to .\Uzytkownicy\Report\Oblelio\KARTYDR02.cs. Two of those imports are System.ServiceModel.Activities.Tracking.Configuration and System.Windows.Forms.DataVisualization.Charting. Each needs its own assembly. If the script host does not reference those assemblies, the whole file fails to compile, and nothing in the report body probably uses them. The same problem runs across many scripts: ServiceModel, Messaging, mpr, Ekr, Core.* and similar imports that point nowhere.

I'm deleting only the two using lines and leaving the #line markers and blank lines where they are. That keeps the mapping to the source file intact for diagnostics, since rewriting the generated layout would risk shifting it. I still need to check whether any type in the body, a chart or a tracking element for example, actually relies on these namespaces. A compile of this report against the host's reference set should confirm that it builds without those assemblies.